When a subscriber returns KILLME and, during its handler, fires the same event again, it is removed from the slot list as soon as the inner firing ends, while the outer firing is still iterating that list. The outer loop can then break or skip subscribers. KILLME should take effect only after the outermost firing finishes. Separately, a coroutine waiter that has finished should not be kept alive.

In EventSet, after an event's loop ends, each slot in kill_list is taken out with slot_list.Remove(slot). The comment there says this happens right away, even inside a nested firing. So if a handler re-fires its own event, the inner call removes the KILLME slot from the list the outer foreach is still walking. That list change probably throws or shifts the outer iteration. I want KILLME slots to leave through UnsubscribeEvent, which I expect already defers removal while a firing is in progress. That puts KILLME on the same path as an explicit unsubscribe, so I don't need a second deferral mechanism. The KILLME doc comment should then say the slot is removed once the outermost firing ends.

The test builds a slot "a" that logs, fires the event again on its first call, and returns KILLME, alongside a DONE slot "b". Two top-level fires must give a, a, b, b, b. The nested call runs a then b, the outer call resumes with b, and the second fire sees only b. The error list must still hold exactly one entry. I also want to pin down that a finished coroutine started on a CRCont is not retained. I start it through a non-inlined helper that returns only a WeakReference, so no local keeps it alive. Then I collect garbage and assert it is dead. Whatever keeps finished jobs referenced probably still needs a look.